In the `UIGameScene.Update` countdowns for the fish tide and fast PvP, each branch stores `DateTime.Now` in a local `now` that is used only once. This small cleanup should remove that extra local. The labels must show exactly the same text as they do now.

Each frame, `Update` checks `waitFishTide` and `inFastPVP`. In each branch it stores `DateTime.Now` in a local `now`, subtracts it from `GameCenter.FormationETA` or `GameCenter.PvpSceneETA`, and formats the resulting `TimeSpan` into `fishTideTimeLabel` or `pvpTimeLabel`. Each `now` is read only once, so I can pass `DateTime.Now` straight to `Subtract`. Evaluation order changes slightly, because `DateTime.Now` is now read after the ETA instead of before it, but the value is the same, because the local did nothing but hold the result. Other files have the same kind of single-use temporary, for example the path-points array in `PathControl` and the constant `index` locals in `BatteryControl`'s `fireAnimation_*` coroutines, so the same simplification applies there.

I leave the formatting as it is. The fish-tide label still drops hours, and the PvP label still prints negative parts after the deadline, as its comment says. Those are separate issues. The test to run is a check that both labels render identical strings for fixed ETAs before and after the edit.